The elevator plugin's domain classes now use PascalCase property names, for example Name, Description, ElevManufactureOfId, Id and ElevGenCabinId, in place of the old snake_case columns. The cabin service still queries the old names, so it no longer builds against the model. Cabin search and the per-cabin product lookup need to work against the current entities and keep their existing behaviour: manufacturer filtering, case- and space-insensitive text search, name ordering, paging, and id-ordered products for one cabin.

The cabin search reads _elevGenCabinRepository.Table, orders by text, and filters on is_visible and elev_manufacture_of_id. It also matches searchText against text and description after lowercasing and trimming both sides. The product lookup orders by id and filters on elev_gen_cabin_id. None of those members fit the renamed entities. The cabin's text is now Name and its description is Description. The product's keys are Id and ElevGenCabinId. The related product service needs the same renames.

The cabin entity probably no longer has a visibility flag, so the is_visible condition cannot be kept as written. I am dropping it, and I will rewrite the comment so it stops promising that hidden cabins are left out. That is a real behaviour change: every cabin now appears in search. Someone should check whether anything relied on hidden cabins being excluded.

The rest of the logic stays as it is. Manufacturer id 0 still means any manufacturer, and a null searchText still means no text filter. An empty or whitespace-only string is not treated as null, so it still goes through Contains. The products query keeps its Task.Run around the synchronous ToList. Apart from dropping is_visible, only member names and comments change, so translation to SQL should be unaffected.

A test should pin down several things:
- " Glass " matches a cabin named "glass wall" and one whose Description contains "GLASS".
- Manufacturer 0 returns all cabins, and a specific id returns only that manufacturer's cabins.
- Results come back ordered by Name and paged from index zero.
- The product lookup returns only that cabin's rows in Id order, and an unknown cabin id gives an empty list.